The internal entity accessors share the base class InternalAccessClass and carry one-letter names: a, b, c and d, each overloaded several ways. A call like entity.a("HasAssociations") or entity.b() gives no hint whether it reads an inverse, writes one, resets the object or returns parameter types. The code comments have to explain each call, and mistakes are easy when the wrong overload is picked. Every internal accessor should have a name that says what it does, across all entity classes, with no change in behaviour.

Today each entity class here overrides a set of overloaded one-letter methods from InternalAccessClass. In this relationship class, a(ArrayList) fills GlobalId, OwnerHistory, Name, Description, RelatedObjects and RelatingDocument by position. a() clears every field and listener but keeps the step line number. a(string, object) and a(string) both throw "Unknown inverse attribute: " followed by the name, and b(string) always answers false. b() returns the attribute type names and c() returns their classes. a(int) stores the step line number, and d() and b(ArrayList) get and set the cloneableObjects list. The inverse helpers lean on the same names for other objects: b to test for HasAssociations, DocumentInfoForObjects or DocumentRefForObjects, a(name) to read the set, and a(name, SET) to create it lazily.

The trouble is not behaviour but readability. One name stands for up to five unrelated operations, so the only way to tell them apart is the argument list. That is why the comments keep spelling out what a() or b() means at each site. Even then the comments are ambiguous, because a bare "a()" in prose could be the reset or the inverse read.

I want to give each overload its own descriptive name. a(ArrayList) becomes setParameterList, a() becomes reset, a(string, object) becomes setInverseValue and a(string) becomes getInverseValue. b(string) becomes hasInverse, b() becomes getParameterTypes and c() becomes getParameterClasses. a(int) becomes setStepLineNumber, d() becomes getStepParameters and b(ArrayList) becomes setStepParameters. I could instead add descriptive wrappers that delegate to the short names. But that doubles the surface and leaves the overloads in place for anyone who reaches for them. Renaming at the source is cleaner.

These methods are sealed overrides, so the base declarations in InternalAccessClass have to be renamed together with every entity class that overrides them. That includes the Ifc2x3 and Ifc4 instances in this class and the other entity classes. Every call site in the inverse helpers has to change too: addInverseAssociation, removeInverseAssociation, the loop that registers RelatedObjects, and the document back-links in the RelatingDocument setter. The compiler helps here, because an override with no matching base method fails to build. A class I miss cannot slip through silently. The comments that name the old methods, including those on cloneableObjects and stepLineNumber, need rewriting to the new names. I have to match each one to the overload it actually meant, not just to its letter.

Behaviour has to stay exactly as it is. The inverse check still guards every lazy SET creation, and the null check guards every one outside the loops. In the RelatedObjects loop, a null element still has no null guard. Setting the same document again still removes this relationship and adds it back. The throwing inverse accessors still throw the same message, and hasInverse still returns false here, so the guards never reach the throwing accessors on this class. Because these members are internal, callers outside the assembly are probably unaffected, but any reflection or lookup of these methods by name elsewhere still needs a look.

Tests should pin down that nothing moved. Adding a related object creates its HasAssociations set on first use and adds the relationship to it, and removing the object takes the relationship out again. Setting the same document twice leaves one entry in DocumentInfoForObjects or DocumentRefForObjects. On the relationship itself, hasInverse is false for any name and getInverseValue throws with the "Unknown inverse attribute: " text. setParameterList throws when the list has fewer than six entries. The step line number is 0 until setStepLineNumber assigns it, and reset keeps it.